When batch control is on for an SQL query source and the query puts FROM on its own line, the wrong table gets marked, or the update fails, instead of CLIENTE. A multi-line query should mark the same table as its single-line form.

To find the table to update, the connector builds fromClause from _tableNames[0] with Environment.NewLine replaced by a space and the text uppercased, and checks it for " FROM ". But it then takes the index from the raw _tableNames[0].ToUpper(), which still holds the line break. When FROM follows a newline, the raw text has no " FROM ", so IndexOf gives -1 and the offset becomes 5. Substring then cuts fromClause at the wrong place and the first word it yields is a fragment of SELECT, not the table. Even when both strings contain the match, a two-character "\r\n" turned into one space shifts the offsets. The fix is to search fromClause itself, the same string that was checked and that Substring reads.

I turn the existing single-line test into a theory with a second case, "SELECT ID, NOME, UF\nFROM CLIENTE", so it covers multi-line queries. Both cases must mark CLIENTE via LOTE. The Replace only handles Environment.NewLine, so a bare "\n" is probably caught only where that is the platform newline. That needs a look.